In the main window's Edit menu, Undo and Redo should clearly carry the Ctrl+Z and Ctrl+Y shortcuts. Pressing those keys should undo or redo in the active document, just as clicking the menu items does, and the keys should show next to the items.

Right now the Edit menu builds undoItem and redoItem with the four-argument ToolStripMenuItem constructor. That call takes the text, no image, a click handler that calls DocUndoManager.Undo() or Redo() on Application.ActiveDocument, and Keys.Control | Keys.Z or Keys.Control | Keys.Y. The binding is meant to come from that last positional argument. It does reach ShortcutKeys, because the only four-argument overload that takes a Keys value sets that property. That is easy to misread, and easy to break when someone edits the call.

I'll use the three-argument constructor and set ShortcutKeys in an object initializer. That makes the binding explicit, independent of overload choice, and easy to inspect. The click handlers stay as they are. The null-conditional call still makes both items do nothing when no document is open. The undoHistory and redoHistory items and the AddRange into the Edit menu also stay the same.

A test should check that undoItem.ShortcutKeys equals Control|Z and redoItem.ShortcutKeys equals Control|Y. It should also check that clicking either item with no active document does not throw.